The port type enum now also names port kinds that groups do not have, plus a second name for the module fault input. Group creation, repair of missing group ports, the mapping dialog and the group export all walk every enum value. They should each handle exactly the ports a group holds, once each, or groups end up with wrong or doubled ports and export fails.

Today several places enumerate TwinSAFEGroupAliasPortType with Enum.GetValues. These are the missing-port repair, the mapping dialog's group port children and the Tc3 export loop. That was fine while the enum held only group ports. Now it also carries RunInput, the analog, standard and group-output kinds and more, which no group has. The export's default case throws NotImplementedException for them, and the GroupPortItemViewModel constructor throws for values it does not list. GetValues also returns ModuleFaultInput, which aliases ModuleFault, so the same value appears twice. I want one shared property in the extensions class so that each caller does not filter on its own. It keeps the values from RunStop to InRun and applies Distinct to drop the alias. A range is shorter than a hand-kept list, but it relies on RunStop and InRun bounding the group values. Any new group port type has to fall inside that range.

The online view dictionary is different: it still takes every enum value and only gains Distinct, because Add would otherwise throw on the duplicate key. The input/output classification in this class probably needs a look for the new values. A test should check that the property yields each of RunStop through InRun exactly once, with nothing from RunInput upward. It should also check that repairing a group adds only those ports and that exporting a group no longer reaches the throwing default case.